The acceleration std-dev tag (SDPT_HRA_GS) does not round-trip through its own CSV text. Parse reads the time and the checksum flag from each other's columns, never reads the resolution, and takes every sample from one column too early. The header also has one label too many, and the last is numbered SAMPLES + 1. On machines whose culture uses a decimal comma, the numbers it writes contain extra commas that split fields. Exported files should have one header label per column and read back correctly whatever the machine's culture.

ToString writes the tag name, then CheckSumOK, time and scale, then the SAMPLES std-dev values. Parse reads time from element 1 and the flag from element 2, so both are swapped. It never fills scale. It reads sample i from element i + 3, which is where scale sits, so every sample is off by one. The header text already lists checksum, date and time, and resolution in the ToString order. Its loop, though, writes labels 0 to SAMPLES - 1, each followed by a comma, and then one more label numbered SAMPLES + 1. That gives one column more than the data has, and the numbering skips.

I am making Parse follow the writer, because the writer and the header already agree with each other. The parser is the one that disagrees, and its doc comment needs the same correction. The flag comes from element 1 and the time from element 2. Scale comes from element 3, and sample i from element i + 4. For the header, the loop writes labels 0 to SAMPLES - 2 with trailing commas, and the final label is numbered SAMPLES - 1 with no comma. Separately, float's default ToString and TryParse use the current culture. A decimal comma would split a value across two CSV fields and shift every column after it. So scale and each std dev are written with InvariantCulture and parsed with NumberStyles.Float and InvariantCulture. This matches what the sibling tags are getting in the same pass, such as the 3XMS and TS tags and the daily summary.

A test should pin down three things. First, the header splits on commas into as many fields as a ToString line does. Second, its last label is numbered SAMPLES - 1. Third, ToString followed by Parse gives back CheckSumOK, scale and every std dev. That round trip should also pass with the current culture set to one that uses a decimal comma, such as de-DE. Any reader of exported GS files elsewhere in the project that assumed the old column order probably needs a look too.